Bag reload on LockerHub devices asks to clear the restock status by checking for, and clearing, a status that the restock request flow does not set. Once a bag restock request has been sent, an employee with the tracking-bags edit permission is not asked to clear it when reloading bags, so the status can stay on the device. Reloading should offer to clear the same status the request sets.

CheckOnClearingRestockStatus currently shows the ClearRestockStatus dialog only when the employee holds Permissions.TrackingBagsEdit and DeviceStatusHelper.HasStatus reports ToolStatuses.ClearRestock on the device. OnClearStatusAnswer, on a yes, sends a change for a list that holds only ClearRestock. The LockerHub condition handler for BagRestockRequestSent is moving to RestockBagTagDrawer through UpdateDeviceStatusState. So the reload side checks and clears a status the request side no longer sets, and the question probably never appears after a real request. The fix is to make both sides agree on one enum member. I point the HasStatus check and the cleared status list at RestockBagTagDrawer. I also update the two comments that name the status. The other choice is to keep ClearRestock and also set it on the request side. That would leave two statuses for one idea, and the other status references in this batch are being changed to match in the same way, so I keep to one.

I keep the nested-if structure, the permission gate and the no-answer path as they are. Other places that still read ClearRestock need a look. A test should set RestockBagTagDrawer on a device and then check three things: an employee with TrackingBagsEdit sees the dialog, a yes clears exactly that status, and an employee without the permission, or a device without the status, gets no prompt.